Converting a feature into the target projection reads clumsily today. Callers must pass the target coordinate system as an ordinary argument to the converter type, and nothing stops someone from creating instances of a type that only holds static state. I want the conversion callable directly on the target coordinate system, with the holder type no longer instantiable.

At present DnsAndProjectionConverter is declared as a plain class. All its state is static: the flag for whether Ellatro2Melsalia.dns existed at type initialisation, the affine parameter sets and the target WKT, all loaded once from files beside the assembly. Convert2MelsaliaProjection takes the target ICoordinateSystem and a cFeature and returns the parsed geometry or its transformed copy. The new tests call it as CoordinateSystemFactory.CreateFromWkt(tableWkt).Convert2MelsaliaProjection(feature), so it has to become an extension method. C# only allows extension methods in a static, non-nested class, which is why the class must become static as well.

Marking it static blocks `new DnsAndProjectionConverter()` and adds no runtime cost. I still need to check that nothing else in the project instantiates the class or inherits from it. The behaviour stays the same. ConvertToEllatroProjection keeps its normal static call form, and existing calls that pass the coordinate system explicitly still compile. Tests should check that import and export give the expected coordinates, both with and without the .dns files present.